When a taxable line in the EPOS menu's selected-items grid is changed, its tax is worked out as if the price excluded VAT, which adds tax on top. Prices already include VAT, so the per-unit tax shown and totalled is too high. Tax should be the VAT contained in the price, rounded to pennies, matching how lines are added.

In both places where the selected row's tax flag (Cells(6)) is true, the code builds tt as GTax/100 + 1, sets totalAmount to txtPr * tt and takes tax_total as totalAmount minus txtPr. That is tax added on top of a net price: 12.00 at GTax 20 gives 2.40. Prices here are VAT-inclusive, and the offer form already takes VAT as gross minus gross / (1 + rate/100), so this path disagrees with how lines are first added. The fix is to divide instead: totalAmount becomes txtPr / tt, the net price, and tax_total becomes txtPr minus that. I also round to 2 places because dividing by 1.2 leaves long decimals, and SelectionTotal multiplies this per-unit figure by the quantity.

The same formula appears in both hunks, so both must change together, and I'll update the comment with the 12.00 → 2.00 example. Rounding per unit before multiplying may drift a penny from rounding the line total; SelectionTotal probably still needs a look for that. Untaxed rows keep tax_total at 0. A test should check that 12.00 at GTax 20 gives 2.00, that a non-round result comes out at two decimals, and that both code paths agree.